The connection and configuration methods take plain numeric baud rates and parameter IDs, which are then cast to the library's enum types. Callers can pass any number, such as an unsupported baud or a wrong parameter ID, and nothing catches it until the hardware call fails. These methods should accept only valid baud and parameter values, checked at compile time.

Right now fi_ConnectDevice takes a uint and casts it to Baud before passing it to fc_Device.GetChannel. fi_SendMessage takes an int parameter ID and a uint baud, and casts them to Parameter and int for SetConfig. The comment even refers to "4: NODE_ADDRESS", so callers probably pass magic numbers. A cast like that accepts any value, so a typo turns into a runtime exception from the device layer. That exception gets swallowed by the catch and returned as false.

I'll change the signatures to take Baud and Parameter directly. That removes the casts on the ISO14230 channel and on the parameter SetConfig call. DATA_RATE still needs (int)m_baud, because SetConfig takes an int there. I'm not adding range validation inside the methods, because the enum types already express the intent. A caller can still cast an arbitrary number into the enum, but that takes a deliberate choice. Every call site has to switch to named enum members, so those files change too. Tests should check that GetChannel gets the same Baud it is given, and that SetConfig gets DATA_RATE with the baud's integer value plus the chosen parameter with the tester address.